In ProgrammingWorker's reconnect-after-firmware-update handler, the caught CommException is named with a profanity. This is unprofessional and awkward in code reviews and shared source. The variable should get a neutral, conventional name, and the code's behavior should stay exactly the same.

After a firmware update, the worker calls comm.Reconnect() inside a try block. If that throws a CommException, the catch block shows a Retry/Cancel error box titled "Room Correction 2". The box text appends the exception's Message to "Lost connection with the system after attempting a firmware update." If the user picks Cancel, the loop breaks. The only problem is the exception variable's name. It is vulgar and reads badly to anyone maintaining or auditing the code.

I'll rename it to ex, the usual C# name for a caught exception, and update its single use in the MessageBox call. It is a local catch variable, so nothing outside this block refers to it and no other file needs to change. The message text, dialog title, buttons and Cancel handling stay exactly as they are. No new test is needed. The only check is that the code still compiles and the dialog still shows the exception message.